Editing and saving an existing scheme loses its detail rows, or attaches them to the wrong record. Its sub-rows are deleted and then written back, but the rewritten rows do not reliably carry the key of the record being edited. Saving should keep the details with their own record.

In the modify path the code first calls DeleteBillSub(lngBillKey) to clear the existing xt_ICSchemeSub rows. It then walks DetailColl and inserts each HKey/HValue pair. The deletion uses lngBillKey, but the insert builds its HInterID value from this.HInterID. If HInterID on the object is not set to the key being modified, it may be zero or left over from an earlier load. The rows then get deleted under one key and reinserted under another, so the scheme ends up with no details or with someone else's.

The fix is to use lngBillKey in the insert too, so the delete and the insert key off the same value inside the one transaction. I'm not assigning this.HInterID = lngBillKey instead. Other code may read HInterID, and I only want the insert to agree with the delete. A test should modify a scheme while HInterID differs from the passed key, then confirm that the sub-rows exist under lngBillKey and nowhere else.